When an entity class has no ModelDescription attribute, the generated SELECT (the branch that checks for anonymous types) and the lock statement (built from SQLConstruct.LOCKSTR) come out with an empty table name and fail. They should fall back to the entity's type name, as the other statements already do.

Both builders currently take the table name only from the ModelDescription attribute. In the select path, after rejecting anonymous types, tableName goes straight into SQLConstruct.SELECTSTR. In the lock path, TableName is set only when mdAttr is found, then formatted into LOCKSTR. For an undecorated entity both strings end up with a blank table name. The existing comment on the select path even notes that it differs from the other statements, which fall back to the type name. So the fix is to bring them in line rather than add anything new.

I add the same check in both places, right before formatting: if the name is null or empty, use t1.Name. Checking IsNullOrEmpty also covers an attribute that is present but carries an empty TableName. I update the comments to match. Tests should check that an undecorated type gives its class name in both the SELECT and the lock string, and that a decorated type still uses its attribute name.